When a book is saved as not released, its release date is quietly set to today. The list then shows a real-looking date for a book that has none. An unreleased book should carry no meaningful release date. The edit test's expected list row should follow that.

In the book dialog's save path, when `_Book.Released` is false, the code assigns `DateTime.Now.Date` to `Releasedate`. That invents a date. It also makes the value depend on the day the edit happens. I'll store `DateTime.MinValue` instead. It plainly marks "no date", and existing code can already test for it. A nullable date would be cleaner, but it would ripple through the book type and whatever renders the list row, which probably needs a check.

The edit test unchecks released for Emma. Its expected BookListView row is built with `Row(..., DateTime.Today)`, and that should become `DateTime.MinValue`. Then the test pins down that the unreleased row carries the sentinel and not today's date. The input messages still feed the date picker with today. While I'm in these dialogs, I'll also dispose the forms and dialogs once they close.